The stop description template selector in the Manifest views still compares against the old `ClientStopType` member names. Shared enums, `ClientStopType` among them, now use new member names, so this selector no longer compiles. It needs to pick the same serviceable and mid-route depot templates as before under the new names.

The selector takes the row's `StopActuals` from `cellData.RowData.Row`. When that row and the container framework element are both non-null, it returns `ServiceableStopDescriptionTemplate` for serviceable stops and `MidRouteDepotStopDescriptionTemplate` for mid-route depot stops, found through `TryFindResource`. The members it compares against, `ClientStopType.Serviceable` and `ClientStopType.MidRouteDepot`, are now `ServiceableStop` and `MidRouteDepotStop`. The same renaming is happening elsewhere: `EntityEditorMode.New` becomes `CreateSingle`, the `RouteType` day values gain a `PlanActive` prefix, and `LoadAction.NotLoaded` becomes `None`.

I only change the two comparisons and leave the resource keys and the control flow alone, so the behaviour stays the same. Aliasing the old names on the enum would avoid touching call sites, but it would keep two names for one value, so I'd rather update the callers. Other places that switch on `ClientStopType`, including XAML triggers that use the old names as strings, still need a look, because those fail at runtime rather than at build. A test should pin down that each of the two stop types resolves to its template and that any other type falls through to whatever the method returns after these checks.